On the historical views screen, after the map is dragged so that it scrolls, tapping a pin no longer opens its popup. Touches that follow a hit need to map back correctly for scrolled content, so pins keep working wherever the map has been dragged.

GetTopChildren walks down from the root, turning x and y into each child's space, scroll offset included. RootComponentOffset, though, collects only component.X and component.Y, with no scroll. Once a container such as the map has scrolled, later touches mapped back through that offset land off by the scroll amount, so the pin under the finger is missed. I am subtracting scrollOffsetX and scrollOffsetY when building the offset, so it matches the same transform applied to the point. I am updating the summary to say the offset is the child origins less scroll offset. Any caller that assumed the offset ignored scroll still needs a look.

There is also an odd path in the walk. When the guarding condition fails, component is never reassigned. The loop then probably revisits the same component forever or does something stale. Setting component to null in that branch ends the walk cleanly.

A test should start the app, open "Historical views", and drag the map 100 px left. It should check the pins' new positions, then tap a pin at its scrolled position and assert that the "Facsimile of panorama of London" popup appears.